Purchase invoices ignore withholding tax when they are posted. Lines can carry a withholding amount, but today the invoice's net amount, the supplier credit and the posted voucher behave as if there were none. The supplier is therefore shown as owed more than is actually payable. The withholding amount also never reaches the books. Purchase posting should account for withholding the way the sales side already does: it comes off the supplier's net amount and is credited alongside the earned discount. The invoice should also record its total withholding so the figure can be seen and reported.

Right now posting sums the line gross into netCost and adds up line and invoice discounts. It sums TaxAmount, and then sets netInvoice to gross minus discounts plus tax. WithholdingTaxAmount on the lines is never read. So the supplier credit, NetInvoice, the forced full payment on cash invoices and RemainingAmount all come out too high by the withholding. The voucher has no line for it either. I'll add a withholdingTotal summed from the lines and take it off netInvoice. Everything built from netInvoice then picks up the change, including the cash-invoice rule that forces PaidAmount to the net. I'll also store the sum on record.TotalWithholdingTax. That property probably already exists on the record, but I need to check it does and that it is persisted.

To keep the voucher balanced, the withholding needs a credit line. I could add a separate withholding-payable account. But the sales side carries withholding together with its discounts, and matching that keeps the two sides consistent without adding a new account lookup. So the earned-discount line will be written when discountTotal plus withholdingTotal is positive, and its credit will be that combined amount. Its statement text will name the withholding when there is any. With the comment's numbers (gross 1000, discounts 50, withholding 10, tax 140), the supplier credit is 1080 and the discount credit is 60, so both sides total 1140.

One existing weakness gets slightly worse. When the discount account is missing, the line is dropped and the voucher is out of balance, and now it is out by the withholding as well. Difference is still written as zero. I'll update the comment to describe the combined credit. Tests should cover the 1000/50/10/140 example: the supplier credit, the combined credit, TotalWithholdingTax and both side totals. They should also cover withholding with no discount, where the line still appears with the withholding wording, and a cash invoice, to show PaidAmount equals the reduced net.